Loading one of the sprite bundles (weapons, equipments or ability cards) a second time into the sprite dictionary throws, because the group is already present. Reloading a bundle should replace the existing group instead, so a refresh or repeated load doesn't crash.

LoadSpritesToDictByAssetBundle builds tmpDict from the bundle and then, for the three recognised bundle names, calls dict.Add with pathWeaponSprite, pathEquipmentSprite or pathAbilitySprite as the key. Dictionary.Add throws when the key already exists, so any second load of the same bundle fails. Any other bundle name is loaded and dropped. Using the indexer assignment instead makes a repeat load overwrite the old group with the fresh tmpDict. I prefer that to a ContainsKey guard that skips the load, because a reload should probably pick up the new sprites rather than quietly keep stale ones.

Duplicate sprite names inside one bundle still throw when tmpDict is filled, and that stays as it is. The summary comment has to say that an existing group is now replaced. A test should load the same bundle twice without an exception and check that the stored group is the second tmpDict.